The magic reward dialog refers to its UI text and toggle components through an explicit `IxsaRa.` namespace prefix. The rest of the UI code, which is changing alongside it, no longer qualifies these types that way. This dialog needs to resolve `UIText` and `UIToggle` the same way the other dialogs do, so the project builds and stays consistent.

Right now `DlgWKMagicReward` looks up its components by the fully qualified names `IxsaRa.UIText` and `IxsaRa.UIToggle`. It does this in two places. During setup it calls `GetComponent` on the related game objects. In `SetBtnInfo` it goes through `Tp<T>.Get` to set the open-count text and the animation toggle. Other files are changing together with this one, so the types are probably becoming reachable by their short names, through a namespace change or a using directive. Keeping the `IxsaRa.` qualifier would then either break the build or leave this dialog out of step with everything else.

I'll keep it minimal. In both places I switch to the bare `UIText` and `UIToggle` and leave the logic alone. The `m_Cmp` keys, the event wiring and the formatted "再开启{0}次" text all stay the same. I still need to confirm that the short names resolve to the intended types in this file, either from the file's own usings or from the namespace it sits in, and that no other `UIText` or `UIToggle` makes the names ambiguous. A quick check is to open the dialog and confirm that the open-count text and the animation toggle still show `m_OpenNum` and `m_CloseAnimation`.